The multi-resolution scaling code in DialogButton uses misspelled local names ("Dedaut" where "Default" is meant). This is part of a wider cleanup of confusing and misspelled identifiers across the game scripts, so the scaling logic reads clearly. Scaling behaviour must stay exactly as it is, with no functional change.

In DialogButton's scaling routine, two locals hold the adjusted scale factors. Each is the current localScale x or y multiplied by DefaultScreenHeight/DefaultScreenWidth and then by _screenwidth/_screenheight. Their names, _scaleDedautForSMScale and _scaleDedautForSMScaleAT, carry a typo for "Default" that makes the intent harder to read. When MultiresScale is set, the first value replaces only the x scale if maintainAspectRation is false. If it is true, both values replace x and y. Renaming to _scaleDefaultForSMScale and _scaleDefaultForSMScaleAT fixes the spelling.

The variables are method locals, so the rename stays within that method and touches only their declarations and their uses in the two Vector3 constructions. I am leaving maintainAspectRation alone even though it is misspelled. It is probably a serialized field, and renaming it could drop values set in the inspector. The same caution probably applies to the other scripts in this cleanup, so it is worth checking that none of their renamed identifiers are serialized. The formulas and branches stay untouched. A test only needs to confirm that localScale comes out the same for both settings of maintainAspectRation, and that it is unchanged when MultiresScale is off.